Game-session tests sometimes fail for no clear reason. They break when a test that exercises the data tree on its own runs first and repoints the shared data root. Screen-waiting helpers also hand back null when a screen never appears, so tests fail later with nothing to say why. The game session should always start on the game's own data tree. A screen that fails to show should fail right away with a message that explains what state the switcher was in.

The setup routine registers prefabs and then sends a ClientInitRequest. It never checks which data tree DataEntity.InterEntity.DataRoot points at. That root is shared and static, and a test of the tree alone can point it somewhere else. Whatever follows in the same run then inherits a foreign root. The fix is to set the root back from Di.Resolve<IDataRoot>().Instance before the init request goes out. I'd rather do that here, at session creation, than depend on every tree-only test cleaning up after itself. The session is the one place that knows which root the game needs. Whether anything else caches the old root still needs a look.

The screen helper waits with GameSession.RunUntil for the switcher to leave its transition and for the found component to be active, with a limit of 5. If that never happens, `live` comes back null. Callers then hit a NullReferenceException far from the real cause. Instead I throw an InvalidOperationException right there. The message names the requested screen, CurrentScreen, DuringTransition(), IsSceneSwitchingEnabled() and NetworkManager.IsReloading, which are the likely reasons a switch stalls. One edge case stays open: if `live` is found but inactive when the wait times out, it still gets returned. A test should run a tree-only test before a session test and check that the session test passes.